The CustomMetaDataRepositoryTypes members use singular names such as EndPoint, MessageType, Integration and Contract. Elsewhere the repository types are named in the plural, so the mismatch is confusing. The members should be plural everywhere: EndPoints, MessageTypes, Integrations, Contracts. Every controller that passes one of these values has to keep compiling and behave exactly as it does now.

In this controller, two places use CustomMetaDataRepositoryTypes.EndPoint. The per-month widget action passes it to _widgetService.WidgetPerMonth along with _endPointManager.GetAll as a method group. The unpaged metadata action passes it to _customMetaDataManager.GetCustomMetaDatasForRepositoryTypes. Once the enum members are renamed to plural, both references must point at EndPoints, or the build breaks. I am renaming the members rather than adding plural aliases next to the old ones, because aliases would leave two spellings for one value. The sibling controllers get the same treatment: MessageType becomes MessageTypes, Integration becomes Integrations, and Contract becomes Contracts.

It still needs a look whether anything keys off the member name instead of its numeric value, such as string conversion, stored configuration, or serialized API output. That would turn a rename into a behaviour change. I also need to find the other references to these members. A test should confirm that the widget and metadata endpoints return the same collections for EndPoints as they did before.